The search-and-save form's code is harder to read than it should be. The status helpers are misspelled "Altenative", so searching for "Alternative" finds nothing. In the search-type handler, a flag named `complexSearch` is set true for plain name searches, which says the opposite of what it means. A local named `mid` holds a collection id, not a movie id. The `imdbid` parameter also breaks the casing used elsewhere. Please tidy these names so the code says what it does, with no change in behaviour. This is part of a wider readability cleanup.

The form has two private helpers for the secondary status area, `SetAltenativeStatusVisibility` and `SetAltenativeStatus`. The first shows or hides `lbl_sep2` and `lbl_status2`. The second sets the text, shows the area, and picks Crimson or the normal control colour depending on `isError`. They are called from the form's reset paths and from the code that reports collection membership, where the label reads "عضو مجموعه: {collectionName}" when a collection name exists and `_collectionId` is null. The misspelling is harmless at runtime, but anyone grepping for "Alternative" misses every call site. I'll correct the spelling on both methods and on every caller in the file.

The search-type handler is the worst case. It builds an array of `SearchBy.MovieName`, `SeriesName` and `AnimeName`, calls it `simpleSearch`, and then stores `simpleSearch.Contains(searchBy)` in a bool called `complexSearch`. That bool enables `btn_searchadvanced` and `btn_google`, and, unless the type is `AnimeName`, `txt_searchyear`. The logic is right, but the names contradict each other, so a reader could easily "fix" it by negating the condition. I'll rename the array and flag after what they actually test: whether this is a search by name. I considered only renaming the flag, but the array name would still clash with it. Inverting the meaning to fit one of the old names would mean changing the logic, which is out of scope.

In the auto-add-to-collection path, `mid` holds the result of `CollectionDataStore.GetOrAddNewCollectionAsync(collectionName)` and is passed to `MovieDataStore.AddMovieToCollectionAsync(movieId, mid)`. Sitting next to `movieId`, "mid" reads as movie id, which invites someone to swap the arguments. I'll call it `collectionId`. The class also has a field `_collectionId`, but the underscore keeps the two apart, and the local lives inside a single block, so nothing is shadowed. In `GetRatings`, the parameter `imdbid` becomes `imdbId` to match `_model.ImdbId` and the naming used elsewhere. It is used in the call to `_cacheService.GetMovieRatingAsync` and in the equality check against `_model?.ImdbId`, and both need the new name.

All of these are private members or locals, so their callers should all be in this class. Still, the form is probably partial with a designer file, so I should search the whole project for the old spellings. A missed reference would fail the build rather than slip through, and I don't expect reflection or string-based lookups on these names. Other files in the same cleanup are getting similar treatment, such as clearer exception variable names and simplified lambdas, but nothing there depends on names in this form.

I'm deliberately not touching anything else. `ResetScores`, the status colour choice, the anime exclusion for the year box, and the exception handling around `GetMovieRatingAsync` all stay as they are. Mixing behaviour changes into a rename would make this much harder to review.

For verification, a clean build is the main guard, since any stale reference to the old names fails compilation. Beyond that, a regression check should confirm four things. Choosing each search type still enables `btn_searchadvanced` and `btn_google` only for the three name types. `txt_searchyear` stays disabled for anime. A result that belongs to a collection still shows the membership text and separator, and the area is hidden otherwise. Auto-adding a collection still links the movie to the right collection.